The UI tests for the file browser window have drifted from how the application behaves, and several of them break for reasons that have nothing to do with real bugs. Message-box capture builds up across steps, so an assertion can see messages left over from earlier actions. Row selection, the package version checks, and the tree-line expectations lean on details that are fragile. The file-list menu commands are run without opening the menu first, which a user never does. I want these tests to drive the window the way a user would and to check what a user would see, so that a failure means something.

The Remote helper exposes the answered message boxes as a public ArrayList called Messages. The hook that clicks OK or Yes on a MessageBoxForm appends to it. Each test has to remember to clear it first, and the bad-package test does that by hand with Clear before casting the single element to string. I want reading and clearing to be one step. So the list becomes a private field, and a Messages() method hands back a string array of what was answered since the last call and empties the list. Calling it once at the start discards earlier noise. A later call returns only what the action under test produced, and Assert.Single works on a typed string array with no cast.

SelectRow finds the list's Select method with GetMethod(name, flags). If the list type has more than one Select overload, that lookup is ambiguous and throws. The call always passes an int and two bools, so I'll ask for that exact signature by passing the parameter types. This is stricter than picking an overload by hand, and it fails clearly if the signature ever changes.

The create tests check Index.VerMinor being 1 or 0. That is an internal detail of the index. The user-facing fact is the package version, 1.1 for a .package made with the flag set and 1.0 for the .dat. I'll compare Header.Version formatted as "0.0" against "1.1" and "1.0". I use CultureInfo.InvariantCulture because a decimal comma in some locales would otherwise turn the text into "1,1". That is why System.Globalization gets imported.

The save, disconnect, close and purge checks expect "/saved.package …". That ties the test to how the tree shows the path before the file name, and after save-as or a reconnect that may not be a slash. Dropping the leading "/" keeps the check on the file name and its state word, Open, Disconnected or Closed. I'll apply the same to removed.package. The risk is a looser match. But the names in that temp directory are unique and the state word is still required, so a wrong match is unlikely. I'm leaving the bad-package and made-file checks as they are.

The mark, compressed and deleted tests call the mnuList item handlers directly. Those commands probably rely on state that mnuList_Popup sets up, such as which items are enabled or which entries are selected. Calling them cold skips a step a user can't skip. So I'll call mnuList_Popup before each mark, compressed and deleted command, including again between the compressed and deleted clicks, because each is a separate opening of the menu.

Alongside this, the multiselect menu in the browser hides pnlViewers and the splitter but never changes the list itself. listFiles2.MultiSelect needs to follow mnuListMultiselect.Checked, or toggle-selection in SelectRow cannot build a real multi-row selection. What the tests must pin down is this. An unreadable package shows exactly one message naming its path and doesn't stay open. Created packages have the right version. Each file state shows up in the tree. And mark, compressed and deleted changes hold up after a refresh from the package.